When RotateObject spins an object around the x axis, the object stops at 90 degrees and never turns further. The roty and rotz axes turn continuously as expected. An x spin should keep going past 90 the same way.

Right now every enabled axis works the same way: it adds a frame-scaled step, Time.deltaTime times RotateFactor, to transform.eulerAngles and writes the result back. That works for y and z, but not for x. Unity reads the x Euler angle back between -90 and 90. Once x reaches 90, the next step gets read back, normalised and written again, and the value never gets past 90. The object freezes. For x I'll call transform.Rotate with the same scaled vector, so each frame applies an incremental rotation instead of rewriting an absolute angle. The y and z lines stay as they are, since they already behave. I could rewrite all three with Rotate, but that changes the frame the other axes turn in, so I'm leaving them alone.

A subtle point is what the angles read back as after x goes past 90. A pitch of 135 comes out as x 45 with z at 180, because the object is upside down. I'll extend the job test to cover this. It first turns Molino with roty, then switches roty off and rotx on, waits 1.5 seconds, and asserts x is 45 and z is 180. Those numbers assume RotateFactor is 90 degrees per second, which matches the existing y check of 90 after one second.